When a waveform is edited in the AWG pattern view, the workspace is marked unsaved, but nothing else that normally reacts to an editor change runs. Edits made in this view should be handled the same way as edits in the other editors, so state and indicators stay consistent.

At present the view's ModifyEvent handler only sets workspace.Saved to false. That is a narrower reaction than the common editor_Changed handler, which the other editors probably use. Whatever else editor_Changed does, such as refreshing a modified indicator or title, notifying dependent parts, or recording which editor was changed, is skipped for this view. I want to route ModifyEvent through editor_Changed, passing the view as the sender and EventArgs.Empty. That keeps a single path for "something was edited" and avoids copying its logic into an anonymous delegate here. I still need to check that editor_Changed itself clears workspace.Saved, because otherwise this change drops that behaviour.

I also need to look at how editor_Changed uses its sender, in case it casts to a particular editor type that this view is not. The other handlers, such as WaitMessageEvent and the marker-sync stubs, stay as they are. A test should modify a waveform in this view and check that the workspace is reported unsaved, and that the same follow-up effects occur as when another editor changes.